The asynchronous completion events on the Mitanor V51 web service proxies (DMWS, and also RMWS) are backed by private delegate fields with one- or two-letter names such as a, b, d, fs and ui. Nothing ties a field to its event or to the completion handler that raises it, so reading or reviewing this code means tracing names by hand. A mismatch between an event's add/remove accessors and its raising handler would also be easy to miss. Each backing field should get a name that clearly matches its event. Event names and runtime behaviour must stay exactly as they are.

Today each completion event, such as LoginCompleted, LogoutCompleted, ApplyChangesCompleted or TypeExportCompleted, stores its subscribers in a private delegate field. Each On…OperationCompleted method checks that field for null, casts its argument to InvokeCompletedEventArgs and raises the field with the matching event-args type. Operations that return a value pass Results, Error, Cancelled and UserState. LogoutCompleted, Logout1Completed and TypeExportCompleted have no return value, so they pass only Error, Cancelled and UserState in a plain AsyncCompletedEventArgs. The logic is sound. The problem is the field names: a for login, b for the unified login, f for the second logout, fs for type export. From the name alone you cannot tell which event a field belongs to.

This matters because the wiring is spread out. TypeExportCompleted's add and remove accessors live in this file and write to fs, while OnTypeExportOperationCompleted, which reads fs, lives in another file. So the class is split across files, probably as partial declarations, and the fields are shared between them. If an accessor and a handler ever pointed at different fields, subscribers would silently never be called. Opaque names make that mistake invisible. I want each field named after its event in lower camel case: loginCompleted, loginUnifiedCompleted, logout1Completed, userConnectorInfo3Completed, getMitanorSQLConnectionString1Completed, typeExportCompleted, and so on. With those names, a reviewer can check each accessor against its handler at a glance.

The code suggests another route: drop the explicit add/remove accessors and use field-like events, letting the compiler generate the backing field. That would change more code than needed and would alter how subscription is implemented. A pure rename keeps the shape of the class and every public member exactly as it is, so I'll stick to renaming. I'm also keeping the existing null check followed by invocation rather than switching to a null-conditional call. Changing that pattern is a separate decision and would blur a rename-only change.

Because C# is case sensitive, a field like loginCompleted does not clash with the LoginCompleted event. Before renaming, I still need to confirm that no existing member already uses any of the chosen names. The numbered overloads need care: LoginUnified and LoginUnified1, UserConnectorInfo through UserConnectorInfo3, ApplyChanges and ApplyChanges1, AddObject and AddObject1. Each field must go to the event whose handler raises it. From the handlers, c belongs to LoginUnified1, h to UserConnectorInfo1, n to ApplyChanges1 and p to AddObject1. I'll take the mapping from each handler and its args type, not from letter order, which has gaps such as e being unused here.

The work covers more than these handlers. The field declarations have to be renamed, along with every add and remove accessor that touches them. This file only holds the TypeExportCompleted accessors, so the rest probably sit in other parts of the class and still need a look. The same treatment applies to the other DMWS handlers, such as GetRenditionURL1, and to the RMWS proxy, whose fields are named ui, uj, vk, vl and so on. Any reference I miss should fail to compile, which makes the build a reliable check that the rename is complete.

A test should pin down that behaviour is unchanged. For a sample of events, including a numbered overload and one of the no-result events, subscribe a handler, invoke the corresponding completion path, and assert that the handler runs once with the expected sender and args type. Then unsubscribe and assert it no longer runs. That checks the renamed field still links each accessor to its handler. A reflection check that the public event names are unchanged would also guard the public surface.